When a cell in the sequence bar page is closed, there is no single way to release its video decoder. The decoder can be left attached to its panel, or torn down in scattered ways. Closing a cell should dispose its decoder, take it off the panel, and leave a clear sign that the cell is closed. This keeps decoders from piling up as pages cycle.

ChannelVDPlay holds per-cell state: the device id, an optional backup id, the panel pVD, the decoder DVObj, the RTSP Uri and pause flags. It owns no cleanup of its own, so whoever closes a cell has to remember how to dispose the decoder. The form probably does this in several places, and a missed spot leaves a live decoder behind. I'll make the class implement IDisposable. Dispose checks DVObj for null, disposes it, and then sets it to null. Disposing the control also takes it off its panel. A null DVObj then becomes the one sign of a closed cell, which callers can test in place of keeping a separate flag. The null check lets Dispose run twice without failing.

Callers in SequenceBarPage probably need a look so they go through Dispose. Code that reads cvp.DVObj after a cell may be closed now has to allow for null. The hover highlight is a case in point: it is moving off DVObj.Margin onto pVD.Padding. A test should open a page, switch away or close the form, and check that each decoder of the old page has been disposed and its DVObj is null.